The partial class vdCommandAction is spread over many files, and every part declares that it implements IvdCommandAction and carries a pile of using directives. The class should compile and be usable on its own, without depending on that interface or on namespaces it does not use.

Each partial declaration of vdCommandAction currently repeats "BaseObject, IvdCommandAction". That ties the command class to an interface contract. It also pulls in namespaces such as MiviTro.Professional.xDATA and MiviTro.Professional.IOOperations that the copy-command code here does not appear to need. I want the class to stand on BaseObject alone. The interface is listed on every part, so if even one part keeps it, the class still implements it. For that reason I drop it from all parts together, not just this one. A new part gives the class its constructor taking a vdDocument, the Document property, and small helpers like Prompt and IsObjectUser, so the commands keep what they rely on without the interface.

While I'm here I trim the unused usings in this file. Anything that still refers to the class through IvdCommandAction probably needs a look, since that cast or typed field would break. A test should at least confirm the project builds. It should also check that a vdCommandAction built on a document can still run the copy command.